The account group report's total at the bottom is too high. A sub-group's closing balance is already counted inside its parent group's figure, so adding every row counts sub-groups twice. The total should equal the sum of the primary groups only.

Right now, after `SpFinance.AccountGroupReportFill` fills the grid, `lblSum` is set from `ColumnSum(dtblReport, "Closing")`. That adds every row in the table. Each group's closing figure probably already includes the balances of its sub-groups, so any group that sits under another is counted once in its own row and again in its parent's row. The overall total is inflated whenever the group tree is more than one level deep.

The table seems to carry a `groupUnder` column, and primary groups have the value '0'. I'll filter with a `DataView` on `groupUnder = '0'`, call `ToTable()`, and pass the result to the existing `ColumnSum`. That way the helper doesn't change, and the grid still shows every row. I'll also hide `groupUnder` the same way `groupId` is hidden, since it is only a key. One thing to check: the filter compares against a string literal, so it depends on the column's type. I need to confirm the procedure returns `groupUnder` as text. A test should cover a parent with a child and check that the total equals the parent's closing balance alone.